Callers elsewhere in the application expect the UI language helper to offer a formatting call for catalog strings with arguments, and that call is missing, so those call sites don't compile. The helper should support it, returning exactly the same result as the existing text lookup. There is also a stray, unneeded namespace import at the top of the file.

UiLanguage is a thin static facade over LanguageCatalog. Text(key, arguments) passes straight through to LanguageCatalog.Text, and TranslateKnown does the same for static English control text. Other code probably calls a Format method on UiLanguage, the usual name for "look up and fill in placeholders", and that method doesn't exist yet. I'll add Format(key, params object[] arguments) and have it delegate to Text, not to LanguageCatalog directly. That keeps a single path into the catalog, so the two can never drift apart. I don't want a second formatting routine with its own string.Format call, because that could handle missing keys or bad argument counts differently from Text.

While I'm here I'll drop the using for SolvoVex.Localization.Core. The names the facade uses seem to resolve without it, but I need to confirm the build still passes afterwards. A test should check that Format and Text return the same string for the same key and arguments, including when no arguments are given.